Two problems with handling hex files. When splitting a file that has no boot/app markers, the fallback step that copies the whole input into the app file can fail or misbehave, probably because the output writer still has a file open at that point. And when merging, a missing boot or application file aborts the merge but still creates or empties the output file. Both operations should leave sensible files behind: a correct app file, and an untouched output on failure.

In the split routine's finally block, when hasParsedAnyContent is false it treats the input as a plain application image and does File.Copy(inputFile, appFile). The lines between the comment and the copy probably clear out an existing appFile first. Only after that does it close writer. If writer points at appFile, which seems likely, the handle is still open during the delete and copy, so they can throw or be overwritten when the writer flushes on close. I'll close writer first, keeping the null check, and then run the fallback. The close must stay in the finally so it runs on errors too. Flushing a writer that wrote nothing is harmless, because the copy replaces the file.

In MergeFiles, the checks on bootFile and appFile (null/empty allowed, missing file aborts with a message) run inside the using block for new StreamWriter(outputFile). Opening that writer already creates or truncates outputFile, so an early return leaves an empty output and wipes any previous one. I'll move the checks ahead of the using and leave the messages and early returns unchanged. The empty-section behaviour for an unspecified file stays as it is. Tests should check that splitting an unmarked input gives an app file byte-identical to the input with no exception, and that merging with a missing boot or application file leaves an existing output file untouched and creates none when it was absent.